The settings-saving code in the shop form (namespace wapro2sklep.Formatki.Sklep) is hard to read. Several loops read the checked items of the status pickers cbUpdateOrderOnlyWithStatus, cbStatusRemove, cBStatusDownload and cbWithOutOrderUpdate, and each parses the item value into an integer. Those integers are named num, num2, num3 and num4, which says nothing about what they hold. Anyone maintaining the form has to trace each loop to see that the value is a status ID. The local names should state their meaning. Behaviour must not change: the same lists must be saved to the same properties.

Each loop goes over CheckedItems of one checked-list control. It declares an integer starting at 0, runs int.TryParse on the item's Value.ToString(), and adds the result to a list. That list is then stored on uProdukty as UpdateOrderOnlyWithStatus, StatusRemove, StatusPobrania or StatusAktualizacji. The cbStatusRemove loop also checks that Value is not null before parsing. The other loops do not check. The variables are numbered num through num4, which hides the fact that all of them hold a status identifier.

This is a pure rename. I'll give all four the same name, statusId. Each is declared inside its own foreach body, so the scopes do not overlap and reusing the name cannot clash. The numbering was never needed to tell them apart. I'm not pulling the loops into a shared helper, even though they clearly repeat. The null check appears in only one loop, so a shared helper would either change what the other loops do or need a parameter, and either way it is more than a readability fix. The outer list variables (list, list3) and the loop item names stay as they are. Renaming them too would widen the change, so any further cleanup can come later.

Edge cases are unchanged. If TryParse fails, statusId stays 0 and 0 is still added to the list. In cbStatusRemove a null Value is still skipped. A null Value in the other three loops would still throw, exactly as before. Nothing outside these locals changes, so no callers are affected. If this code is tested at all, a check that saving with a known set of checked statuses fills the four uProdukty lists with the same integers as before is enough to confirm the rename is safe.